The font names read back from list boxes (entry and header fonts), edit boxes and combo boxes are wrong. Setting a library font like "Title" does not read back as "Title". The editor then shows and saves the wrong font. Per-light settings on models, such as Z angle and intensity, also need to survive a save and reload. Edit-box margins typed into the dial must also stick. All of these should round-trip through a saved scene.

The font getters in the list box, edit box and combo box wrappers currently take the native font's mFaceName. That is wide text, and they turn it into ANSI with PGMarshaler.UnicodeToAnsi. But the setter looks fonts up by their library name, not their face name. So after assigning "Title", the getter returns the face name and the two don't agree. The fix is to read the library name the way a text block reads it, as the StdString 8 bytes into the font object, via NativeFunctions.Get_C_String. That way the getter returns exactly what the setter takes. I'll keep the null-font branch returning an empty string. In the editor, the margin dials also need to push their value on Leave, so a typed value is committed even when ValueChanged doesn't fire. Light settings probably need a look in the model save/load path too.

In this test file, I extend the scene save/load test. It adds a model, sets light 1's Z angle to 30 and intensity to 0.75, and checks after reload that those come back while light 0's intensity stays 0. In the font test, I set ListEntryFont, HeaderFont and edit-box Font to "Title" and assert all three read "Title". That pins the getter to the library name rather than the face name.